If the app is killed while it copies rules.epub from the bundled assets at first start, a truncated rules.epub is left behind. Because the copy is skipped whenever the file exists, the broken file stays for good. An interrupted copy should instead be redone at the next start.

Today the method checks File.Exists(dbPath). Only when the file is missing does it open a FileStream on dbPath with OpenOrCreate and copy the asset stream into it in 1024-byte chunks. The file exists from the moment the stream is opened, before any write. So if the process dies mid-copy, the partial file passes the existence check on every later start and is never replaced. I could validate the size against the asset, but the asset length probably isn't reliable to get on Android. Writing to a temporary name and renaming only after the streams close is simpler.

I'll copy to dbPath + ".part" with FileMode.Create, so a stale leftover .part from an earlier interrupted run gets overwritten rather than appended to. Then I'll File.Move it to dbPath after the using block. The existence check stays on dbPath. A test should pin down that a leftover .part file without rules.epub still leads to a fresh, complete copy.